While the character is walking to a tapped point, a tap on empty space with nothing under it makes the character turn and head somewhere else. The walk should keep going to the point that started it, and a tap that hits nothing should have no effect.

In FixedUpdate, the Walking state turns the character toward hitAux and moves it along that direction by SpeedMovement times Time.deltaTime. hitAux is probably refreshed from the raycast on every tap. Only targetPosition is guarded: it takes hitAux only when hit.collider is set. When the ray hits nothing, hit is empty, so hitAux probably becomes an empty point, and a walking character steers toward it even though no new walk began. The existing comment claims hit keeps its last value in that case, which is wrong, and I will correct it.

I will have the walk steer by targetPosition in both LookAt and the direction calculation. I am not adding a collider check to the movement code, because targetPosition already only changes on a real hit. I still need to check that targetPosition is always set before the state becomes Walking, and whether arrival detection elsewhere also relies on hitAux. A test should start a walk on the ground, tap empty space partway through, and confirm the character keeps its heading and reaches the original point.